The template editor's code-behind has gathered noise in its drag-and-drop and command handlers: temporary variables used once, a pointless numeric conversion on a group's index, and repeated casts of the event's original source that the handler has already made. This makes the handlers harder to read and review next to the similar scene and controller views. I want these handlers tidied so they read plainly and consistently with the sibling views, while dragging rows, toggling template membership checkboxes, and enabling the colour command behave exactly as they do now.

The mouse-move handler computes the cursor position into a local and then subtracts the start point from it. The drag start passes the drop effect through a local that is never reused. The membership checkbox handler runs `Convert.ToInt32` on `Group.Index`. The two command handlers, in their non-DataGrid branch, get the `TplCmd` by casting `e.OriginalSource` to `FrameworkElement` again. None of this changes behaviour. It only adds places where a reader has to check whether a value is used later, and the same pattern is being cleaned up in the scene, controller and loading code alongside this file.

I am inlining the position and the `DragDropEffects.Move` argument so the threshold test and the `DoDragDrop` call read on their own. The comments about the system drag threshold and the temporary `Drop` handler stay as they are. I am passing `Index` straight into `SetMember`, which relies on it already being an int or converting implicitly. In both command handlers I am reading `ctrl.DataContext`, matching how the scene view now uses `fe`. The catch is that this only stays equivalent if `ctrl` really is `e.OriginalSource` cast to `FrameworkElement`. I still need to check where `ctrl` is assigned. If it comes from `sender`, the data context could be different and I would leave that branch alone. A null `ctrl` fails in the same way the repeated cast did, so the nulls behave the same either way.

A test should check four things. A small mouse move inside the threshold still lets a click select or edit a cell. A real drag still reports Move and reselects the dragged command. Ticking a membership box updates the right group index on the selected `Tpl`. The colour command is enabled only for commands where `IsColorFunc` is true, both from the grid and from a cell inside it.